Creating a sub-signal by index with a SignalF copy constructor cannot reach the end of the source data. Passing the data length as the end index throws ArgumentOutOfRangeException, so the final sample can never be included. Callers need to cut a signal "to the end" and keep the last sample. Out-of-range ends should still be rejected.

The constructor that cuts by index validates end with "end >= s.data.Length" and throws. The message calls this the last index of the array. But the test expects new SignalF(a, 7, 10) on a ten-sample ramp to give { 7, 8, 9 }, which is three samples. So end is exclusive, and the check is off by one. An end equal to the length is exactly what selects the tail, and that is the value it refuses. I relax the guard to "end > s.data.Length" and change the message to report the length instead of the last index. I need to check that the copy loop further down really treats end as exclusive. I also need to check whether other sub-signal constructors, such as those for SignalS or the by-position overload, share the same guard.

For tests, the existing rejection case moves from 10 to 11, because 10 becomes valid and 11 is now the first invalid end. A new test pins the tail case, 7 to 10 giving 7, 8, 9, so the last sample stays in.